Two loops in this configuration class use confusing loop-variable names. One is `xcfCnfg`, which is cryptic. The other is `fileNamefileName`, which looks like a paste error. Readers stumble over them. The loops should read clearly and keep exactly the same behaviour.

`AddConfigGroups` iterates the incoming `ConfigGroup` items under the name `xcfCnfg` and stores each in `_cfgGroups` keyed by its `Name`. The parameterless `WriteConfigEntries` walks `_cfgFiles` with a variable called `fileNamefileName` and passes each one to the per-file `WriteConfigEntries` overload. Both names are hard to read. The doubled one looks like an accidental duplication, and it is unclear what the `xcf` prefix stands for. Neither name says what the loop holds, so I am renaming them to `cfgGroup` and `fileName` to match the surrounding `_cfgGroups` and `_cfgFiles` fields.

This is a purely local rename of loop variables. Nothing outside each loop body can refer to them, so callers and overrides of the virtual `WriteConfigEntries` are unaffected. Behaviour stays the same: a later group with the same `Name` still overwrites an earlier one, and files are still written in `_cfgFiles` order. Existing tests need only pass unchanged, and I see no need for a new one.